When the endpoint lookup fails on the first load, the promo URL is cached as a bare "?screen=..." string with no base. Every later load reuses that broken URL, so the promo screen stays unusable even after the endpoints become available. It should recover on a later load.

Right now the load path calls Services.RestApi.GetEndpointUrls() and only builds _promoUrl when it is null or whitespace. If apiEndPoints or CommonUrls comes back null, the interpolation produces "?screen={pageName}" with an empty base. That value gets cached. The whitespace check never fires again, so the broken URL sticks for the life of the view model. The fix is to treat a value that starts with "?" as not yet built and rebuild it on the next load. I'll also update the comment so it says the URL is rebuilt.

I could stop caching entirely, or track a separate flag. But the existing comment makes clear that caching is intentional, and the "?" prefix is exactly what the empty-base case produces. Checking for it is the smallest change. It leaves the pageName-reuse behaviour alone. A test should pin two things. A first load with null endpoints followed by a load with valid endpoints should yield the full URL. A load after a valid URL is cached should not rebuild it.